The two rack background helpers, GetGradientRackBackgroundImage and GetGradientRackBackgroundImageEx, share a single cached bitmap and its recorded size. When both are asked for the same width and height, whichever ran first wins, and the other gets back an image with the wrong layout. As a result, controls that rely on the Ex layout can show the plain layout, or the other way round, depending on call order. Each method should always return its own layout for any size, no matter what the other has cached.

Right now GetGradientRackBackgroundImageEx checks _gradient_bg_width, _gradient_bg_height and _gradient_backgroundimage before drawing. If they match the requested size and the bitmap is non-null, it returns that bitmap. GetGradientRackBackgroundImage probably uses the same three fields, since the summary says they are shared. A call to the Ex method at a size last built by the plain method therefore returns the plain layout, and vice versa. Each method also overwrites the other's cached image on a size change, so the two thrash when they are used at different sizes. The doc comment even describes this as how it works, but that is really the bug.

The fix I prefer is to give the Ex method its own trio of statics, declared next to the existing gradient fields, and switch every read and write in that method over to them. That covers the cache check, the new Bitmap, Graphics.FromImage, the size recording after drawing, and the return. I could try keying the shared cache with a layout flag, but a per-method cache is simpler. It also matches how the file already keeps separate fields for the cart item gradients, and it lets both images stay cached at once. The plain method keeps its fields, so I don't need to touch it. I will rewrite the summary to say the Ex method keeps its own cache.

The existing behaviour for bad sizes still holds. A width or height of zero or less throws in the Bitmap constructor before the field is assigned, so the Ex cache keeps its previous image. The size is still recorded only after drawing finishes. A test should call the plain method and then the Ex method at the same size, and assert that the two returned instances differ and that the pixels match each method's layout. It should also check that a repeated Ex call at that size returns the same instance.